The UDP connector keeps its bound address in one shared static field. When a second connector is opened on another local address, it overwrites the first one's value, so each connector can no longer tell which address it is bound to. Each connector should report its own address. Callers also want to send and wait for a reply without giving a retry count.

Right now the constructor creates a datagram socket, binds it to bindIP and bindPort, and then writes bindIP into the static Connector.BindIP. With one connector that works. Once there are several, for example one per network adapter, the last one constructed wins, and anything reading BindIP gets the wrong address. The simple fix is to make BindIP an instance field and assign it with this.BindIP in the constructor. I could keep a static dictionary keyed by connector instead, but that only rebuilds per-instance state badly. Every place that reads Connector.BindIP statically now needs an instance to read from, so those callers still need a look. I am also pulling in CyroTo.Utils, since shared helpers now come from there.

For SendWaitRecv I give repeatTimes a default of 0 so the common call drops the argument. I still need to check how the loop counts against times, so that 0 means what a caller expects, probably one send with no retry. A test should construct two connectors bound to different local addresses and assert that each keeps its own BindIP. It should also pin down how many sends happen when repeatTimes is left out.